Several screens in the headless host come up empty or cannot be reached. The world map has no tower event, so its enter and bosses buttons never appear. News, Message, EventReward and Award are screens that no game code opens, so there is no way to look at them. The help and options popups have no tabs, switches, sliders or account form. The attack confirmation has no attack button, and the popup root has no outside area to click. The reward effects have no halo, coin or gem objects. I want each of these screens to be built with enough content to open it, look at it and click through it. The `scene` command should also take a scene name and open that scene, the way an editor can.

The builder table in `Scenes` maps a scene or resource name to a lambda that builds a small object tree from `Obj`, `Button` and `Slot`. The world map builder makes only `WorldMap` and a hidden `originButton`. The popup entries for `Root`, `MessageAttackConfirm`, `HelpManager` and `OptionSetting` each make one object carrying one component and no children. So any script that looks up a child by name finds nothing. Its screen either shows nothing useful or probably fails when it reaches for a button or panel that is not there.

The tower event needs the most care. `EventManager` finds its object by the name "EventTower", and the tower map is drawn over the world map. So I create the object as its own root inside the world map scene, not as a child of `WorldMap`, and give it `btEnter` and `btOpen`. The boss row, `itemBoss`, holds an avatar, a `btViewGame` image button and a `lblStt` label. It stays inactive because it is a template the manager copies. News, Message, EventReward and Award are different: no code ever opens them. I could register them as popups and load them from somewhere, but that would add an entry point the game does not have. Instead each becomes its own named scene. The `scene` command in Program then loads a scene when it gets a name and still prints the current scene name when it gets none. News gets a scroll view with a grid and one `itemNews` row so its list has somewhere to go. EventReward also loads `Prefabs/Halo2`, `Prefabs/gold` and `Prefabs/gem`. These only need to exist as plain objects with a `MeshRenderer`.

Help and options both use tabs: an `OptionControl` named "btX" paired with a panel named "panelX". I could spell these out in each builder, but they are the same shape, so I write a `Tabs` helper. It rests on a `Switch` helper that builds `btOn` and `btOff` children whose labels read "[x] caption" and "[ ] caption", then sets `selectedState`. `Switch` casts the added component to `SwitchControl`. That only works if `OptionControl` derives from `SwitchControl`, which I should confirm before relying on it. The first tab is selected and its panel is active; the other panels start inactive. `HelpManager` then finds `panelWelcome`, `panelCardInfo` and `panelGameRule` by name and puts a label in each, so `Tabs` has to run before those lookups.

OptionSetting gets the most content. It has a close button, four tabs, music and sound switches, and three labelled sliders made from "name:caption" pairs. The speed slider gets `numberOfSteps` set to 4. `OptionSettingManager.Start` shows the player's status on the welcome tab. So I build the status panel in a `Status` function, which creates `UserStatus` and runs `Fill` on it. I reuse that function both as the new `Popup/UserStatus` entry and as a child parented under `panelWelcome` with `SetParent(..., false)`. Since `Fill` runs on the status object itself, it probably wires up the close button as its own. The save-account tab gets an `AccountManager`, `email` and `password` inputs, and a submit button.

The smaller fixes are two. `Popup/Root` gets an `outside` button so a click outside a popup has a target. `MessageAttackConfirm` gets a `UIPanel` and a `btAttack` image button.

A test should check several things. "scene News" should load that scene and "look" should show its list. The world map should list the tower's two buttons but not the hidden boss row. The options popup should show "[x] Welcome" while the other tabs read "[ ]", and clicking another tab should swap the visible panel. The welcome tab should show the status panel. The attack confirmation should offer its attack button.